When the player opens the birthday picker from their own profile, the month and day wheels do not start on the role's saved birthday. The picker should open already showing the birthday's month and day, before any wheel is dragged. Otherwise the player sees the wrong date and may save a birthday they did not mean to pick. A test should cover this.

In SelectDatePanel, dataChange centres the wheels in the order day, month, year. The day and month indices come from the days and months arrays as they were last built, which reflect whatever year and month were centred before. They do not reflect the selected date. So the lookup can land on the wrong index or miss and fall back to 0. I want to reverse the order. First centre yearWrap. Then rebuild the months with ParseMonths and call monthWrap.ResetContent with months.Length before looking up the selected month. Then do the same for days with ParseDays and dayWrap.ResetContent before looking up the selected day. The fallback to index 0 when a value is missing stays. I rebuild the lists here rather than reordering centring alone because a month's day count depends on the year and month.

For the test in ProfileJobTests, I log in, open MyInfo from the right menu, read privateInfo.BirthDay, and open the picker with ChangeBirthdayBtn. The wraps probably recycle five items, so the centred label should sit at child (index) % 5. The test asserts that the month label reads the month plus "月" and the day label reads the day plus "日". Then it closes the panels.